The New Core integration processor's generic "successfully integrated" message and its document-specific variant (used for the ND contract export/management and UFRD integration processors) are not tied to the existing message catalogue. They should resolve to the catalogued messages so users see the standard integration text.

The abstract processor picks its result message with switch statements on ProcessorEnum. In the success switch, ndContractExportAndFile, ndContractManagement and ufrdIntegrationAndLayoutWithoutNFInterno return Messages.successfullyIntegratedDocument, and every other value falls to Messages.successfullyIntegrated. The later switch, one of whose named cases returns errorSendingDocumentConfirmation, also falls back to successfullyIntegrated in its default branch. So that one name has to be replaced in both places, or one branch will still use the old entry.

The catalogue is getting many new per-family entries in this same effort, numbered 1127 to 1148. I could add two more there for these texts. But the catalogue probably already has entries that carry these meanings: DocumentoIntegrado for the document-level case and EFOR0142 for the generic one. Reusing them avoids giving the same text two numbers. That the referenced names exist in Messages still needs a look before building. A test should check that the three document processors map to DocumentoIntegrado, that an unlisted processor maps to EFOR0142, and that the default of the second switch maps to EFOR0142.